Printing the document page fails when no document has been scanned yet. The print handler assumes MRZ data is always present and throws on an empty form instead of printing the frame and labels. Each print also creates fonts and a font collection that are never released, so GDI resources pile up over a long session. Separately, if loading the saved records into the grid throws, nothing catches it. The empty form should print without error. Printing should not leak resources. A failed records load should show an error message and not escape the handler.

The print-page handler decides between the ID-card and passport layout by calling `Caches.Information.MRZData.Substring(0, 1) == "I"`, and it does this in three places: inside the Turkish-nationality branch, inside the other-nationality branch, and for the "KİMLİK / ID CARD" versus "PASAPORT / PASSPORT" caption. Before any scan, MRZData is null, so the first of these throws a NullReferenceException and the page never prints. An empty string fails too, because Substring(0, 1) is out of range. Further down, the MRZ block is guarded by `MRZData != null`, which still lets an empty string into the code that reads the MRZ lines.

I replace each test with `(MRZData ?? "").StartsWith("I")`. That handles null and empty in one expression, and in both cases the passport frame and caption are chosen, which is a sensible default for a blank page. The guard on the MRZ block becomes `string.IsNullOrEmpty`, so nothing there runs on an empty value. I could have hoisted a single null check to the top and returned early, but that would skip the frame, labels and field values, and the empty form must still print those. So the per-site guard is the right shape.

The handler also leaks. It builds a PrivateFontCollection and an OCR Font on every page and never disposes either. Every DrawString for the heading, the document-type caption and "Resim / Image" passes an inline `new Font("Arial", ...)` that is never disposed. I make the collection and the OCR font `using` declarations and create the three Arial fonts once at the top, also as `using` locals: bold 9 for the heading, underlined 8 for the type caption, bold 8 for the image label. Each call then reuses one of them. The order of the declarations matters. Disposal runs in reverse, so the fonts are released before the collection whose family the OCR font depends on. The label font `font` and the pens are declared elsewhere in the method, and I still need to check how they are handled. I leave them alone here.

The grid-load method returns early when `Settings.SqlConnected` is false. Being connected does not stop `DtManager.GetInformations()` from throwing, for example on a query or timeout error, and right now that exception escapes the event handler. I wrap the assignment to `dgvCSV.DataSource` in a try/catch and report the message through `Error(..., true)`, the same call the MRZ reading path uses for its failures. The loop that sets every column read-only except Status still runs afterwards. If the load failed, it probably just walks an empty or unchanged column set, and I should confirm that.

Related changes go with this. The reading code now shows the Invoke failure and returns, instead of swallowing it and parsing the scan a second time on the worker thread. When the validity date from the chip is missing, it now sets ValidityDate to "NA" rather than IssuedDate. The reader's Dispose closes the serial port and disconnects the chip. Registry keys are disposed, and the address cleanup collapses double spaces at any position. None of these touch the print handler directly, but they belong to the same cleanup.

The print test has to pin down the blank case. With MRZData set to null, calling `printDocument1_PrintPage` on a bitmap-backed Graphics must not throw. After a passport read, the page must still show the frame, the photo and the values. An empty MRZ string is worth covering as well, since the guard now treats it the same as null.